The "create controller" command in the main view does nothing, and the access controller creation wizard has no working presenter behind it. Users need a wizard that lets them pick an existing network or create a new one, enter the controller and its communication key, and store them. When the licence's controller limit is reached, the wizard should refuse the controller and say so.

Today AccessControllerCreateWizardViewPresenter is an empty class, and OnShowCreateControllerWizardViewCommand in the main view presenter has an empty body, so nothing opens. I am turning the presenter into a DialogViewPresenter over IAccessControllerCreateWizardView with pages 0 (network), 1 (controller), 2 (storing), 3 (initializing) and 8 (done). Pages 4 to 7 (copying another controller and assigning the devices' objects) depend on devices an initialized controller reports, so the wizard does not go through them. The main view command then just shows the dialog, the same way the entry wizard is opened. The wizard designer also needs its AccessControllerAddView and DisabledItemsVisibility references shortened.

The test uses the existing RunDialog and Find helpers to drive the real view. It names the new network "Wizard LAN", moves next, names the controller, and moves next again. The test fixture's licence allows no controllers, so the run stops on the storing page. The test should pin down several things. The page indices visited are 1 then 2. The storing page's log starts with "The licence allows 0 object(s)". The dialog ends as Canceled. The network created on page 0 is still stored and is listed by INetworkProxyService even though the controller is refused. That last point is a behaviour I want fixed explicitly rather than left implied.